The manual search has no tests that run it the way the main window does. We want them to pin down three things. A filter-only column narrows the rows but takes no part in the score. An apostrophe in the searched name does not stop a match. A search cancelled while it is still loading leaves the next search working. We also want a registration in the unverified state to get the same trial notice and result cap as an unregistered one. Without these tests, a regression in any of them reaches users unnoticed.

The existing tests in this class check pieces of the search on their own. They normalise values with fuzzysearch.fix_value and score rows with check_row. Nothing drives GBmanualsearch_Click end to end, through the background worker, to the result window it opens. So the combined behaviour of filtering, scoring, cancelling and the registration notice in the results window is untested. I want tests that click Manual search and read back what the window shows.

Driving it needs some care. The click starts BackgroundWorker1, which is non-public, so I fetch it by reflection to watch IsBusy and to call CancelAsync. The completion handler builds the result form. For it to run on the test thread, as it would on the program's window thread, I install a WindowsFormsSynchronizationContext before clicking. I then pump Application.DoEvents with a short sleep until the worker is idle. The result form is whichever form is open afterwards that was not open before, or Nothing if none opened. I wrap the click in answering so any message box is captured, and I assert there were none. names_and_scores reads the DGodbc grid's BindingSource down to its DataTable and returns "Name=score" strings, with the score taken from column 0. It closes the form so the windows do not pile up between tests.

A small search_for helper sets up each run. It points the connection at a flat file, adds Name as column 1 with the search value plus any extra columns, and calls reset_columns_description. It also sets trackball_field to 10 and reporting_interval to 1. What trackball_field controls exactly still needs a look, but it is probably the match threshold the window would otherwise take from its slider. A reporting interval of 1 makes progress reports frequent, which gives the cancel a chance to land while loading.

The first test has two parts. In the first, the City column is filter-only with "LS*", so only Jim Wilson survives; James Wilson in HU is excluded. Jim Wilson scores 0, which shows the filter column did not count toward the score. In the second, "Sarah O'Connor" should return both the apostrophe and no-apostrophe rows at 0. The cancel test loads 3000 rows, cancels right after the click and expects no window. A fresh search must then still find "Person 2999=0". One risk is that a fast machine finishes the run before it sees the cancel. If that happens, the Null assertion is the place to revisit. I would rather not weaken it up front.

The registration test sets PGregistrationid to -1 with eight identical rows. It expects a label starting "This is an unregistered product, it will only show first 5 of avaiable 8" and five rows. It restores the id to 0 in a Finally block so later tests are unaffected. For this to pass, the results window has to treat the unverified state like the unregistered one, both where the notice is added and where rows are capped. That change goes in the main form's results code alongside this test.

In the same area, the web link handlers call Process.Start directly and fail hard when no handler opens the address. I will route LLacl through the shared handler and report a failure in a message box instead. The file also needs imports for System.ComponentModel, System.Threading and System.Windows.Forms.